The hidden update-download form's names say the wrong thing. The field and parameter called "main window handle", with a Japanese comment, actually hold the message number that the launcher's commands arrive on. The connection-string parameter actually holds the name of a setting. The status handler carries a stray "2" suffix, and locals use `mgr` and an `m_` prefix. Anyone reading the form or the WndProc comparison is misled about what is being compared. I want clear, accurate English names and comments throughout, with no change in behaviour.

Today `CreateAndShow` takes an `int hwndMain`, stores it on the form, and `WndProc` compares `m.Msg == hwndMain`. The value is never used as a window handle. It is the message number the launcher sends. `LParam` carries an operation code such as `OPERATION_CANCEL` (-2) or `OPERATION_CLOSE` (4). The field's summary comment is in Japanese and calls it the main window's handle. That is just wrong. The parameter `strConnectionString` is used as a key into `config.ConnectionStrings.ConnectionStrings[...]`, so it is a name and not a connection string. The actual string is built afterwards.

The cause is naming drift. Nothing misbehaves. So I am keeping the work to renames and small tidy-ups, and the runtime behaviour stays exactly the same. I will call the field and parameter `messageId`, with an English summary saying commands from the launcher come in on it. I will call the config parameter `strConnectionName`. I will rename `onUpdateStatusChanged2` to `onStatusChanged`, since no other variant exists to need the suffix. I will rename the `mgr` local, which is a `BravoUpdateServiceClient`, to `client`. The local `m_form` in a static method is not a member, so it becomes `form`. Inside `WndProc`, `opn` becomes `operation`, and the comment that names the compared value must follow the rename.

I could go further and turn the message number into a registered-message type, or move the status list into a set. That would change structure and risk behaviour in a form that is driven from outside by window messages. A pure rename keeps this reviewable. I am also swapping `IsHandleCreated == false` for `!IsHandleCreated`, which means the same thing.

In the progress handler I am dropping the redundant `(float)` cast on `args.nTotal`. Once `nCurrent` is cast to float, the division is already floating-point, so a zero total still gives infinity or NaN and does not throw, as the comment says. If `nTotal` turns out to be a `double`, the result would widen to `double`. Either way `{2:P0}` formats the same, but I should confirm the field's type.

The handler rename has to land in both places that subscribe it: the `Load` handler and `m_updateStatusChecker_Tick`. Otherwise the build breaks. The parameter renames are source-compatible for positional callers. Any caller that passes `hwndMain:` or `strConnectionString:` as a named argument would stop compiling, so I still need to search the project for named-argument calls to `CreateAndShow`. The form is internal, so the search stays inside this assembly.

Because nothing functional changes, a test should pin down the existing behaviour. Sending the configured message number with an `LParam` of -2 should still call `cancel()` on the client. A message with that number and an unknown code should still not reach `base.WndProc`. Other message numbers should pass through. A missing connection-string name should still make `CreateAndShow` return null. The progress title should still read the same text for, say, 512 of 2048 bytes, showing 25 %.